Kitchen and label printing misbehaves on orders with several dishes or portions. After the first ticket, each later ticket or label from the same job comes out more than once or garbled. A set with a fractional parent quantity such as 1.5 makes the kitchen ticket fail outright. Three-column rows are also wrapped too narrowly. On top of that, this print code still uses its own order-source, print-mode, port and template enums, which differ from the ones the rest of the project uses. Every ticket should print exactly once with correct layout, against the project's shared enums.

In the label branch and in the kitchen single-dish branch, the code wires `printDocument.PrintPage` to `printDocument_Label` or `printDocument_Kichen` inside the loop, immediately before each `Print()`. The document object is reused across iterations, and `+=` never replaces an earlier subscription. So the second `Print()` raises the page handler twice, the third three times, and so on. Each invocation draws the ticket again onto the same page, which explains the duplicated and garbled later tickets. The `Thread.Sleep` between jobs only spaces the jobs apart. It does nothing about this.

The fix is to subscribe once, before the loop over `dishesListTemp` and before the loop over `printDocument.dishesList`, and to leave only the per-ticket state (`hsParameter`, `PrinterName`, `paperWith`) inside. I could unsubscribe after each `Print()` instead, but that spreads the fix over every print site and breaks again if an exception skips the `-=`. One subscription per document is simpler. I still need to confirm that the document is built fresh per printer, and that nothing else subscribes the same handler to it.

In the vertical kitchen path, `parameterCount` comes from `Convert.ToInt32(printDocument.billDishParentNum)` whenever a parent number is present. That is a string conversion, so a value like "1.5" throws, and the set ticket never prints. The dish branch already floors `obj1.unitNum`. For consistency I parse the parent number as a decimal and floor it before converting, so 1.5 yields one iteration instead of an exception. A test should cover a set of 1.5 with a child dish and check that the whole job still returns true and prints the expected tickets.

In the three-column row code, `Get88Str` already receives `most_char * 2` as its width, but `GetRowData` receives the raw `most_char` values. The two therefore disagree about column width, which probably causes the over-narrow wrapping. I pass the doubled widths to `GetRowData` as well, so splitting and reassembly use the same unit.

The rest is the enum consolidation. `DataFromEnum` becomes `DataFrom` (`STORE_SYSYTEM`, `WX_SYSTEM`, `MEITUAN_SYSTEM`, `ELEME_SYSTEM`), the same source names the sibling file now uses through `EnumClass`. `PrintModeEnum.Horizontal` becomes `PrintMode.OneConfirm`. `LabelTemplateTypeEnum.One` becomes `LabelPrintType.PackagPrint`. `PortTypeEnum` becomes `NoDrivePortType` with `comPort` and `netPort`. `TicketTemplateTypeEnum` becomes `PrintTemplate`, `MealWayEnum.Received` becomes `MealWay.pickup`, and the WeChat bill types become `BillType.Since` and `BillType.WXTAKEOUT`. All of these comparisons go through `((int)x).ToString()` against string fields, so the integer values must line up exactly with the old ones. Otherwise POS bills could fall into the wrong branch, or the takeout remark clearing would stop firing. I need to check each mapping against the shared definitions, and to update every other caller of the old enums in the project along with them.

The new port-printer test pins the observable behaviour. It captures the ESC/POS bytes and splits them into tickets, then asserts the exact ticket count. A duplicated handler would inflate that count or interleave the text, so the count catches the regression. It also asserts the dish name and quantity on the first ticket, and the "x/total" sequence marker on the second ticket, so the fractional-set path is covered end to end.